Today the test harness quietly closes any error box it cannot answer, so a test passes even when an unexpected error dialog appears. Tests should fail on such a box unless they expected it. Tests where the error box is the intended outcome should keep passing.

At present WithDialogs reads each modal form, clicks the button named by the next entry in Answers, and closes the form when nothing is queued. A real error box therefore disappears without a trace apart from its text in Dialogs. I am making WithDialogs collect any box that it closes this way and that is an ErrorMessage or contains "error has occurred". If any were collected, it throws after the action finishes. As a result, every test in this file that deliberately provokes an error must now queue its answer.

In this file those tests are the blank balance date on import, the unbalanced Xero journal and the unbalanced Reckon journal. Each of them gets an "OK" enqueued just before the call that brings up the box. Their existing asserts on the message text stay as they are.

I prefer explicit queuing to a whitelist of expected messages, because the answer order then documents each dialog the test expects. Other test files need the same treatment. In some flows a second box follows the first, so those tests need two answers queued.